In the tray icon setup, the variable holding the icon asset path is called `fallbackPath`. It is in fact the primary path, chosen per platform, so the name misleads anyone reading the code. This is part of a cleanup that renames misleading or unclear identifiers across the app, and the name should say what the value actually is.

The tray setup in `TrayIconHelper` builds an `avares://` URI from the entry assembly name, or "Steamcommunity_302" if that is unavailable. It uses `Assets/302_icon.ico` on Windows and `Assets/logo_.png` elsewhere, then opens the asset with `AssetLoader.Open`. The local is named `fallbackPath`, but nothing is tried before it. It is the path chosen up front, and a reader may go looking for a primary path that does not exist. Renaming it to `iconPath` fixes that without touching behaviour.

The variable is local and is used only when constructing `uri`, so only those two spots change. The strings, the platform check and the try block stay as they are. The other renames in this cleanup, such as `OnDelayedLogCheck`, `ExecuteCommand`, `userName` and the DNS toggle locals, follow the same idea. This one is self-contained. A pure rename has no new behaviour to test beyond confirming that the tray icon still loads on Windows and on another platform.